Several of the AYPlayer music-file loaders use local variable names that say nothing about what they hold, such as _inMem, MaxFrame, rr, a, b, val, regN, z and a1. This makes the frame-unpacking and register-decoding logic hard to follow and review. Rename these locals to say what they mean. Behaviour and output must stay exactly the same.

In this file, the unpacked data is wrapped in a MemoryStream called _inMem. The underscore prefix makes it look like a field, though it is a local. I'll call it unpacked. In ReadAllFrames, MaxFrame is the total byte length of the 16-byte-per-frame output buffer, not a frame index, so totalLength fits better. rr is the start offset of register i's block in the input, which is laid out one register block at a time, each frameCount bytes long. rOffset makes the existing index comment easier to check.

The neighbouring loaders get the same treatment. Loop counters over the 16 registers become reg. The byte read as a marker or as data becomes data, and the register value becomes value. The mask's low byte and the sample sizes get names that match what they hold. I'm only renaming, not restructuring, so every read, bound and index expression keeps its current form. A test should confirm that each loader produces byte-identical frame buffers and frame counts before and after, for both packed and unpacked inputs.